In the dispatch-guide save routine, the customer returned by `guardarCliente()` sits in a local named `oBJDespacho`. That name suggests a dispatch object, and it sits right next to `oBJGuiaDespacho`, which really is the guide. Anyone reading the electronic-document part, or the final `setGuiaDespacho` call, has to stop and work out which object is the customer. The local should carry a name that says it is the customer, so the routine reads plainly. Behaviour must stay exactly as it is: the same objects go to the same calls in the same order.

The routine saves the customer first through `guardarCliente()`, as the existing comment notes, so the guide save can refer to it. It then builds the guide with `guardarGuia(true)`. The customer object is stored in `oBJDespacho` and used in four places. It is passed to `ghg.getEnvioDTE` alongside `oBJGuiaDespacho`. It is the source of `RutCompleto` and `RazonSocial` when filling `oBJEDTE.RutCliente` and `RazonSocialCliente`. And it is handed to `BD_GuiaDespacho().setGuiaDespacho` together with the company and branch objects. Its type is `Obj_Cliente`, but the name says "despacho". Beside a guide variable whose name also contains "Despacho", that invites confusion about which argument is which.

I'll rename the local to `oBJCliente`, matching its type and the `oBJEmpresa` and `oBJSucursal` naming pattern. I won't add a comment to explain the odd name, because a comment would leave the misleading identifier in place. Every use must move together. The declaration, the `getEnvioDTE` argument, the two property reads for RUT and business name, and the `setGuiaDespacho` argument all change. Each call keeps its argument order, since only the identifier changes. I should check that no other `oBJCliente` already exists in this method, since a duplicate declaration would fail to compile. I also need to confirm the old name isn't used in any part of the routine I haven't read.

Nothing outside this method refers to a local variable, so no other file changes. Since behaviour is identical, the useful check is that the project still builds. A regression test around saving a guide would pin down the key point. That test should confirm that the envelope's client RUT and business name, and the customer passed to `setGuiaDespacho`, still come from the object `guardarCliente()` returns, and not from the guide.